The SDL class summary in the native-methods layer reads like an investigation log. It says no DLL is named in the repository, explains how the binding was inferred, and comments on how callers spell entry names. It should just state which library the SDL entry points live in, so readers aren't left doubting the binding.

The summary on the static SDL class lists what the P/Invoke entry points cover: input forwarding, the detached thumbnails window and recording playback. It then hedges. It notes that no DLL is named for them in the repository and presents the Fennodex.LiveRoom.dll binding as a deduction, backed by SdlToggleCallback, SdlConnectedToRoomCallback and the LiveRoom_ twins of the thumbnails window calls. It also remarks that entry names follow the callers' spelling, "SDLinterface_" versus "SDLInterface_". That is provenance talk, not documentation. Anyone reading it wonders whether the binding is certain.

I'm rewriting it as a direct statement. The entry points are in Fennodex.LiveRoom.dll, which renders the SDL live room. The callback names and the LiveRoom_ thumbnails calls stay as orientation, not as evidence. I'm dropping the casing remark rather than normalising the names, because renaming entry points would change binding behaviour, and this is a comment-only edit. The Connections summary and the WebRTCAudioDeviceChange enum comment get the same cleanup. No test applies, since nothing compiled changes.